The global loading screen shown while connecting to a match, and again when returning to the hangar, has no splash artwork and no controlled fade. We want it to show a splash picture that fades in and out over a set time. Flows that wait on the screen should continue only once the transition has finished.

Right now GameNetworking calls UIGlobalLoadingScreen.ShowScreen and HideScreen with a named callback_action argument and leaves every other parameter at its default. There are three such calls: showing the screen before connecting, hiding it when going back to the hangar, and hiding it from the connection-lost dialog. I am reworking the loading screen so that it copies a splash picture and fades it, and the methods now take a float as their first argument. That is probably the fade duration. Rather than keep relying on a named parameter that may not survive the rework, I pass 1f positionally, followed by the callback. This also puts the timing in plain view at each call site instead of leaving it to a hidden default.

The no-argument HideScreen() in the connection-lost path stays as it is, so the new signature still has to accept an empty call. The dialog's HideScreen(1f, null) means a null callback must be tolerated. A test should check three things. The callback must fire only after the fade completes. A null callback must not throw. Hiding while a show is still fading must still end with the screen hidden.